When a busway's switchboard range is set to "Any", sizing treats it as a real catalogue range and takes precedence over the busway. The lookup then finds no range by that name and fails on DbId. The check should compare against the value the busbar range actually holds, so that "Any" falls back to the busway and only real catalogue ranges take precedence.

Right now the sizing-wishes code decides whether a switchboard range takes precedence over the busway by comparing busbar.Range.Value with ProtectionSituation.External.ToString(). The protection-situation code makes the same kind of check against ProtectionSituation.DeviceAlone.ToString(). Neither of those is a switchboard range value, so the guard probably almost never excludes anything. When the range is "Any", LVSwitchBoardSearch.Instance.Ranges.Find returns null and reading DbId throws. The field holds a switchboard range, so the sentinel to exclude is NetLVSwitchBoardRange.Any. I compare against it in both places so they agree.

I keep the existing Find lookup and only fix the guard. Swapping the check for a null test on the Find result would also hide typos in range names, and here I want to catch them. Any other unknown name still throws, as the comment says. Tests should check that a busbar with range Any sets no TheLVSwitchBoardRangeId and does not throw, that a valid catalogue range resolves to its DbId, and that a null busbar is skipped.